The table-reading and cell-to-text code in the Excel import class carries single-use temporaries: a sheet-name variable that only copies tableName, and numeric locals that are stringified on the next line. They add noise without meaning. Tidy them away so the code reads directly, with no change to data or output.

When a table is loaded, the code takes sheet 0 of the workbook, copies tableName into actualSheetName, and names the DataTable with that copy. The name "actualSheetName" suggests the real sheet name is read from the file, which it is not, so it misleads as well as adding a line. In the cell conversion, the numeric branch and the formula branch each store NumericCellValue in a local (numericValue, formulaValue) and then call ToString on it. I can pass tableName straight to the DataTable constructor and call NumericCellValue.ToString() directly, and I fold the old comment into one.

Behaviour stays the same. ToString still runs with default formatting. The formula path still reads NumericCellValue inside the try, so a non-numeric formula still falls into the existing catch. The date branch is untouched. No other code depends on these locals. A regression test should confirm that the DataTable's TableName equals the requested table name, and that numeric and formula cells produce the same strings as before.